Across the gameplay scripts, object pools are still addressed by bare numbers. A call like mgr[1].ActivateItem(19) or GetMgr(0).ActivateItem(rockType) gives no hint which pool or which effect is meant. The viking's burning death, nuke freeze and carried-rock code are cases of this. Reading those calls, or reordering the pool setup, means cross-checking scene configuration by hand, and a wrong index fails quietly. Every pool and item lookup in this file should say by name which manager and which item it asks for. Runtime behaviour must stay exactly the same.

Three places in the viking code use raw indices today. StartBurningDeath and NukeFreeze pull effects from GlobalObj.instance.mgr[1], using item 19 for the fire and, in StartBurningDeath, item 23 for the burnout attached to the viking. SetCarriedRock takes its rock from SceneDefs.instance.GetMgr(0). The item index there is already the typed Rock.RockType cast to int, so only the manager number is opaque. The defect is readability and brittleness, not logic: nothing ties 1 to the effects pool or 19 to a fire effect.

The project already has named enums for this, since Box calls GetMgr((int)MgrType.SOLDIER_MGR). I'll use them here as well: GlobalMgrType.FX_MGR for the global effects manager, FX_Type.FIRE_VIKING and FX_Type.BURNOUT for the two effects, and MgrType.ROCK_MGR for the scene rock pool. I'm keeping the casts to int at the call sites rather than adding typed overloads to ActivateItem or GetMgr. That keeps the pool API untouched and makes this a pure substitution. The risk is an enum value that doesn't line up with the literal it replaces. I need to check that FX_MGR is 1, ROCK_MGR is 0, FIRE_VIKING is 19 and BURNOUT is 23 before trusting the swap, because a mismatch would spawn the wrong effect without any error.

The same cleanup belongs in the other callers: Rock's fragment spawning and effects, PickObject, Fortress, Coin, Box and VikingCatapult. The whole codebase should then read consistently. A sensible check is a small test asserting each enum's integer value against the old literal. After that, play through a burning death, a nuke freeze and a rock fetch to confirm the same visuals appear.